The Android purchase manager no longer fits the shared purchase manager base class, so the Android app does not build. The base now takes more collaborators in its constructor and expects each platform to answer a few new questions: whether family purchases are supported, how to fetch entitlements without RevenueCat's cache, and how to open the store's subscription settings. It also no longer lets platforms override the purchasing-support check. Android needs to build again and give honest answers on each point, so that shared purchase and subscription flows work on Android.

Today `PurchaseManagerDroid` passes only the auth manager, the subscriptions state manager and the funnel tracker to its base. It marks `IsPurchasingSupportedAsync` as an override, and that method asks `PurchasesUtil.IsBillingSupportedAsync` using the current activity. The shared base now also wants a Facebook tracker, a user provider, a now provider, the Akavache utility, the behavior tracker and a subscription-started referrer manager. I add these to the constructor in the same order and pass them straight through, because the Android class itself has no use for them. The `override` on `IsPurchasingSupportedAsync` has to go, since the base no longer has a matching member. I keep the method as a plain public method with the same body, so anything that still calls it on the Android type keeps working.

Three members are new. Google Play offers no family sharing for these subscriptions, so `AreFamilyPurchasesSupported` returns false. For subscription settings I open the Play Store's account subscriptions page with `Xamarin.Essentials.Launcher`. I choose that over anything RevenueCat-specific because the store page is where users actually manage or cancel a subscription.

The uncached entitlements call is the tricky one. The RevenueCat binding we use here, with its extensions, has no call that fetches customer info without the cache. I could throw `NotSupportedException`, but the base treats an empty list as "could not be fetched", so returning an empty list fits its contract and avoids an exception path on Android. The catch is that an empty list reads as "unknown", not "no entitlements". I say that in a doc comment so nobody later mistakes it for real data. It should be a non-null list, never null.

Beyond this file, the other Android platform classes are also being brought into line with their changed bases: the auth manager, the behavior tracker and the push notification manager. I still need to check that the container on Android can resolve every new constructor dependency, especially `IAkavacheUtil` and `ISubscriptionStartedReferrerManager`, or the purchase manager will fail when it is resolved. Tests should pin down three things: `AreFamilyPurchasesSupported` is false, the entitlement call returns an empty non-null list, and all six new dependencies reach the base.